When the dotnet plugin subfolder next to the server assembly is missing, FindPluginTypeInFolder fails with a bare DirectoryNotFoundException from Directory.GetFiles. Its clear "plugin folder not found" ApplicationException never fires, because it tests the folder holding the assembly, and that folder always exists. The clear message, naming the missing dotnet folder, should be what users get.

Right now FindPluginTypeInFolder takes text2 from the directory of the executing assembly and checks Directory.Exists on that. That check can practically never fail, since the assembly was just loaded from there. The folder actually searched is text2 + "\\dotnet", built only later as pathName and handed straight to Directory.GetFiles. So a missing dotnet subfolder surfaces as DirectoryNotFoundException out of GetFiles. The ApplicationException with the Japanese "plugin folder ... not found" text, which names the folder in its message, is effectively dead code.

I'll build pathName before the check, test it instead of text2, and put pathName into the message, so the message names the folder that is really missing. I'd rather not catch DirectoryNotFoundException around GetFiles. The explicit existence check already exists and says what is meant. The doc comment also has to stop saying that GetFiles throws and describe the ApplicationException instead. Both search passes use the same pathName, so one check up front covers both. A test should run with no dotnet subfolder beside the server assembly and expect an ApplicationException whose message contains the dotnet path. It should also confirm that an existing but empty dotnet folder doesn't throw here.